In the sphere puzzle sample, the revert-to-start animation never finishes cleanly. Each piece reports its revert on every frame after the lerp completes, so the revert count keeps climbing. The game also compares that count against all children, hidden pivot pieces included. As a result, Next shows at the wrong moment, and pieces end slightly off their targets. Flipping the cube upside down also throws away each piece's random depth. Each piece should land exactly on its triangle, report once, and keep its depth.

Once lerpPercent reaches 1, Update calls onPieceRevert on every later frame. The piece is never set onto _startPosition and _startRotation, so it stays wherever the last lerp step left it. The game's OnTotalPiecesRevert counts these reports and compares them with meshPieces.transform.childCount. Hidden pivot pieces are also children but never report, so equality happens only by chance as the count runs past. My fix is to snap the transform to the target, invoke the handler, and then null it so it fires once. The game side should then compare against the number of triangles in polyMeshGenerator, since each visible piece corresponds to one triangle.

In OnAssembledSuccess, the upside-down case mirrors the target through MeshMiddlePoint in x, y and z. The end animation only turns the shape about z, so mirroring z is wrong and loses each piece's random depth. I'll mirror x and y only and update the summary comment to match. Tests should check three things: with large frame steps, a piece lands exactly on _startPosition; its z is kept when the cube is upside down; and Next appears only after the R snap.